Under Mono, a program runs as a process that bears the runtime's name rather than the program's. Two things go wrong because of this. When a program is started through the process helper, an instance that is already running is not found, so it is not reused. When a plug-in program should be shut down, it is not found either, and it is wrongly treated as already closed. Both lookups should also work under Mono. A process that ends while the list is being read must not cause an error.

Today the reuse path for an argument-less .exe calls Process.GetProcessesByName with the file name without its extension. It then keeps a candidate only if it has a main window and its MainModule.FileName matches the requested path. The plug-in shutdown path calls GetProcessesByName(PluginExeName) and returns True as soon as the list is empty. Under Mono both name lookups come back empty, because the process is named after the runtime. Reuse silently falls through, and shutdown reports success without closing anything. The class already has Mono-aware helpers. ProcessName resolves the program file through MonoProgramFile. MainWindowHandle and ProcessExecutablePath exist for the same reason. The direct proc.MainWindowHandle and proc.MainModule calls skip them.

I keep GetProcessesByName as the first lookup, since it is cheap and correct on Windows. Only when it returns nothing do I scan Process.GetProcesses() and compare ProcessName(p) case-insensitively against the wanted name. In the reuse loop I switch to the MainWindowHandle and ProcessExecutablePath helpers, so the window check and the path comparison see the Mono program rather than the runtime binary. Scanning every process brings in a new edge case: a process can exit between GetProcesses and the read of its name. Then p.ProcessName throws InvalidOperationException. I catch that inside ProcessName and return an empty string, which simply fails to match.

A test should show three things under Mono-style naming. A running program must be found for reuse by its program file. The plug-in kill path must find the process rather than returning True early. A process that vanishes while the list is read must not throw. Separately, frmData's pane rebinding after an action ends is covered by the memo pane test.